The test suite for the charts has no coverage for the energy independence rate screen. Nothing checks that its chart plots the right ratio of solar generation to total consumption in primary energy, or that the calculation-process dialog shows the correct intermediate steps for a day. A wrong conversion factor or a unit mix-up between power, gas and heat could slip through unnoticed. Tests are wanted that pin the first quarter-hour value and the day's displayed steps against the seeded analysis data.

The existing chart tests drive a form through helpers such as Search, Points, SeriesOf and FormsDatabase.Run, and check totals against the seeded data. One earlier assertion expects a day's total of 103, from power 3 kWh and heat 100 kWh. The independence rate form is not covered yet. Its formula converts solar and power with a factor of 2.75 and gas with 1.1, where gas is m³ × 10190 / 2290 kWh. Heat uses 0.728, where heat is kcal / 2290 kWh. The rate is solar primary energy over total consumption primary energy, in percent.

I plan to write that formula once as a small static helper inside the test class, so the expected values are derived instead of hard-coded. If a factor is mistyped, the test then points at the formula rather than at a magic number. The first test runs a daily search on EnergyIndependenceRateForm and takes the first point of series 0. I expect the first quarter to use solar 0.5, power 1, gas 1 and heat 100000. I compare after rounding to six places, because the chart probably stores rounded values. This assumes the seed really holds those first-quarter values, which I still need to confirm.

The second test selects the building, the Daily period and AnalysisDatabase.Day, clicks Search and then Calculation. It reads the labels GenSolar1, ConPower1 and Result2 from the dialog that opens, then closes the dialog. The expected texts use N3 and N2 for the factor steps and N1 for the result, with day totals of solar 1, power 3, gas 3 and heat 229000. Formatting with the same culture keeps the comparison culture-safe.